When a statistics file is corrupt or only partly written, loading quietly returns an empty table. The next save then overwrites the old file and its history is lost. No error says anything went wrong. Read failures should be reported, and unreadable files kept rather than overwritten.

Both statistics loaders wrap their read and parse in a try with a bare catch that returns InitDataTable(). In the loader that takes fileName, a parse failure looks exactly like a missing file. I will catch the exception there and pass it to RaiseFailure with code 9 and "APP:TA009", then still fall back to an empty table so callers keep working. The other loader also ends with an empty table, and the service's next save writes over the damaged file. In its catch I will move the file aside under a timestamped name before returning. I prefer renaming to deleting or logging alone because it keeps the history on disk for recovery.

The suffix uses yyyyMMddHHmmss. The 24-hour HH keeps morning and afternoon names apart, and the adminime.errors rename gets the same fix. If the move fails, for example because the file is locked or a name from the same second already exists, I swallow that error so loading still returns. The test writes a truncated XML header to adminime.stats, starts and stops the service, and asserts that an adminime.stats_* file holds exactly that content. It then deletes those files.